A device that reports both carbon monoxide detection and carbon monoxide measurement ends up with two variables both named "<Device>.CarbonMonoxide", so the two readings collide and cannot be told apart. Each should get a distinct name, while devices with only one capability keep their current naming.

In the capability switch, the CarbonMonoxideDetector case and the CarbonMonoxideMeasurement case both call AddVariable with the attribute name "CarbonMonoxide". The comment even admits that a device listing both gets two sets of variables named "<Device>.CarbonMonoxide". Giving the measurement a distinct name is the fix. I could rename it unconditionally, but that would break existing users of measurement-only devices who already reference "CarbonMonoxide". So I only switch to "CarbonMonoxideLevel" when capabilitiesArray also contains CarbonMonoxideDetector. The detector keeps its name in every case.

The check depends on the whole capabilities list, not on the order in which the cases run, so the result is the same whichever capability comes first. The comment above the case needs rewording to describe the new behaviour. Tests should cover three devices: detector-only, measurement-only, and both. The first two keep "CarbonMonoxide". The third gets both "CarbonMonoxide" and "CarbonMonoxideLevel".